Our activity, state and workflow enums carry many alias members: other names that hold the same value as a real member. The workflow model leans on them. It says None where it means the import step. It lists several input kinds and two kinds of separation as if they differed. It uses Default and ManualValidation for members that have other canonical names. Readers cannot tell which names are distinct steps, and a value can print under an unexpected name. The aliases are being dropped, so the workflow code must name only the canonical members and behave exactly as before.

The aliases in ActivityStates and ActivityTypes are being deleted, with only PauseTimeOut kept among the states. Every caller has to move to the real member each alias stood for. In this workflow class several spots still use alias names. The IgnoreErrorDocuments getter and the inventory branch of validation check WorkflowType.InventoryProcess. IndependantActivities filters out None, a series of Input* kinds and CompletionError. ExternalActivities names ManualValidation and ReviewResult. FixedActivityTypes starts with None. The inventory check rejects conditions whose type is not ActivityConditionTypes.Default, and it flags TextSeparation and NumericSeparation separately. The constructor's seed activity is typed None.

The trouble with the aliases is that they hide sameness. Two comparisons that look distinct, such as the long list of input types or the two separation kinds, probably test one underlying value. So the code claims more cases than exist. When a value with aliases is turned to text, the runtime may pick any of the names that share that value. Logs and anything written by name can then show a surprising label. Keeping the aliases behind an obsolete marker would silence nothing that matters here. The goal is that one value has one name, so I rewrite the uses to the canonical members instead.

In this file the mapping is: InventoryProcess becomes Inventory, and None as an activity type becomes Import. The input kinds all collapse into Import, which I believe is what they already resolved to. ManualValidation becomes Validation and ReviewResult becomes ModuleDocReview. TextSeparation and NumericSeparation fold into Separation, and Default for condition types becomes None. The enum changes I have at hand don't spell out every one of these equivalences, so I need to confirm each against the enum definitions. If any of those members was in fact a separate value, narrowing the IndependantActivities filter or the disallowed list would change behavior, and I would have to keep that member.

Some things must stay as they are. The IgnoreErrorDocuments getter still forces true for inventory workflows and still stores the field on set. The FixedActivityTypes order stays the same, with the content-settings step first and processed completion last. The validation error strings stay untouched. The seed activity still takes the first content settings profile id, or Guid.Empty when there is none. The inventory condition check still lets non-ActivityConditionSettings types and missing settings pass. Only a type other than the neutral one is rejected, and it is now spelled None.

Beyond this file, callers elsewhere need the same treatment: connectors, the portal services, the designer and profile defaults. I also need to check whether any persisted XML or database rows store these enums by name rather than by number. If they do, names that no longer exist would fail to parse on load. That needs a look before the aliases go.

Tests should pin the underlying values. IndependantActivities on a workflow holding an Import activity, a CompletionError activity and a couple of ordinary ones should return only the ordinary ones. ExternalActivities and FixedActivityTypes should return the expected members in order. An Inventory workflow should report IgnoreErrorDocuments as true regardless of the stored field, and a save and reload should keep the stored value. Validation of an inventory workflow should add the conditional-execution error for a final write with a non-None condition type. It should also flag a Separation or ZoneRemoval activity, and a new workflow should start with a single Import activity.